The updater feed test that tampers with a published release file only appends a byte, so the file's size changes. A refusal could then come from a length mismatch alone. The test should prove that a same-size content change is also refused.

In the "file changed after it was published" case, the test releases 1.1.0 with app.bin and lib/core.dll and reads the feed. It then appends "x" to core.dll under the releases folder of the state directory and expects `Refused(tampered)`. Appending makes the file longer. So the test still passes if the feed only compares file lengths and would miss a real edit that keeps the size. That gap makes the case weaker than its comment suggests.

I will read core.dll's bytes, flip the first byte with XOR 0xff and write it back. The length stays the same and the content is certainly different, so a refusal can only come from checking the contents, probably a hash. XOR guarantees a change whatever the original byte was. Setting a fixed value would not. This assumes `Release` writes a non-empty core.dll; an empty file would throw on index 0, so that is worth a quick check. The other cases, such as the missing file, stay as they are.